The client's `Main` class does not build cleanly. Several fields are declared both in this file and in another partial file of `Main`, so the compiler sees duplicate members. The two copies also disagree: one starts the camera's controlled-object tracker at `uint.MaxValue`, the other at 0. The file also carries stale imports. I want each field declared once, with the intended starting values kept. The visual-capture bus and effect indices should start in a clearly "not chosen" state, so index 0 is never mistaken for unset.

`Main` is split across partial files. Right now this file declares `_cameraControlledId` as a plain `uint`, which defaults to 0. The other part declares the same field, plus `_session`, `_camera`, the panels, `_attached` and `_args`. Only the other part's copy of `_cameraControlledId` starts at `uint.MaxValue`, with a comment saying it is compared against ControlledId to detect a change of control. Duplicate members across partial declarations are a compile error, so one set has to go. I keep the declarations here, next to the rest of the fields, and delete them from the other part. When I do that, I carry over the `uint.MaxValue` initializer and its comment. If it starts at 0, a controlled object whose id is 0 probably never registers as a change, and the camera would not pick it up the first time.

`_visualMasterBus` and `_visualMasterEffect` have the same problem. Godot bus and effect indices start at 0, so a default of 0 looks like a real index. Starting them at -1 gives an unambiguous "nothing chosen yet". Any code that checks them should test for -1, and that still needs a look. `_portalJoin` becomes a nullable static with no eager dictionary. Every reader must now handle null, so I need to audit each use before relying on it.

The imports for `Rendering.Displaceable`, `Net.Nwn.Protocol`, `Net.Nwn.Server` and the `TextureFilterMode` alias are probably unused in this file. I drop them, but I must confirm nothing here still resolves through them. A test should pin down three things: the project compiles, the first controlled object triggers camera tracking even when its id is 0, and visual audio capture works on bus 0.